The piano key page no longer builds because PianoKey's highlighting state type has been renamed to HighlightState, in line with the wider naming clean-up across the project. The page's public highlighting method and its key-reset routines still use the old name. They need to use the new name with no change in behaviour, so callers keep compiling and keys still clear correctly.

In this page, SetHighlighting takes a PianoKey.Highlighting value along with colorIsGrey, which defaults to false. It looks up the key with GetPianoKeyForMidiNote and passes the value on when a key is found. The full clear loop and UnpressAllKeys both reset every key by calling key.SetHighlighting(PianoKey.Highlighting.None). Those references now point at a nested type that PianoKey probably no longer has under that name. The fix is to swap in PianoKey.HighlightState in all three places and use its None member. I assume the enum keeps the same members. That is worth confirming on PianoKey, because the reset paths depend on None meaning "no highlight".

I could add a using alias so the old name still resolves. I'd rather not. It would keep two names for one concept in a codebase that is being moved to consistent names, and the other renames in this effort are plain replacements too.

The call order in the clear loop stays the same: highlighting first, then pressing, the finger, the colour, and UpdateFingerState last. The comment relies on that order.

Other callers of PianoKeysMenuPage.SetHighlighting probably pass the old enum and still need a look. The build itself is the main check. A small test could also confirm that UnpressAllKeys leaves every key unhighlighted and unpressed.